The three talk messages shown after ads are turned off (the ones pushed when task.notice_ is set) no longer build against SubForm.MakeTalkForm, which now takes a third text argument. The messages should stay as they are today: the same three lines, in the same order, as one continuous message, with nothing extra added.

In this billing code, when a task carries notice_, three talk forms go onto fm_ against tForm, one after another, so they read as one continuous message. Each is built with SubForm.MakeTalkForm(0, text). MakeTalkForm is changing elsewhere in the project to take a third string, so these calls need updating. I don't know for sure what the new argument means at every call site; that still needs a look. Here I pass string.Empty, which probably means "nothing extra", so the forms should look as they did with two arguments. I leave the texts, the 0, and the push order against tForm as they are.

Other callers of MakeTalkForm need the same update, and I should search for them. A test should show that with notice_ set, the three forms still appear in order with the same wording, and no extra label or speaker text shows up.